Saving a look from the role editor in settings sends the current name to the server. When the ChangeRole answer comes back, though, the window can apply a stale or empty pending name. The name shown and stored should stay the role's current name.

The onStore handler builds a Message.ChangeRole from currentRoleName plus the face and equipment JSON, where a null face or equipment becomes an empty string. It never touches changeRoleName. That field is probably what the ChangeRole answer handler reads to update the displayed name and the role record, and the rename flow probably sets it before sending. The edit-look flow sends the same message without setting it, so the answer probably applies whatever was left there, which could be empty or an earlier name. I will assign changeRoleName from currentRoleName in the same statement that fills msg.role.name, so the pending name always matches what was sent. I prefer this over giving the answer handler a separate look-only path, because both requests are the same message and should settle the same way.

The test should rename the role and then open the editor with EditorRole and press Store. After that, the tips text should be empty, and the server's name and the editor label should both still show the new name.